The shared enumerations lack the notification operation codes that the customer card writes into tblNotifiche for fingerprint events. They also lack the booking-related movement codes, under both naming styles the code uses. Without these, the ported fingerprint and booking code cannot compile or store consistent numeric codes.

Today the enumeration that holds NOLEGGIO, INGRESSO and ISCRIZIONE_ATTIVITA stops at those members. There is no enumeration at all for notification operations. The new fingerprint module's InviaRichiestaNotifica takes a notification type and concatenates it straight into the integer operazione column of tblNotifiche. Its numbering is therefore a stored contract. I start it explicitly at 1 and keep the order: registration, cancellation, entry, exit, modification, then forced entry and forced exit. Whatever reads tblNotifiche probably decodes these exact numbers, and that still needs a look.

For bookings, callers refer to the same four codes both as PRENOTAZIONE_* names and as attMov* names. I pin both sets to 10 in the same enum rather than defining a second enum, so the stored values stay identical whichever name is used. VB allows duplicate values. The catch is that ToString on such a value may return either alias, so nothing should rely on the name round-tripping. The gap after the existing members is deliberate: the explicit 10 keeps these codes fixed even if earlier members grow. The odd PRENOTAZIONE_CALRARA spelling is unclear, but callers probably reference it, so I keep it. A test should pin REGISTRAZIONE = 1 through USCITA_FORZATA = 7. It should also check that each PRENOTAZIONE_* equals its attMov* counterpart at 10 to 13.